The customer pole display at the till shows the wrong item name. When a bill has several lines, it shows the oldest line's name instead of the one just added. Customers should see the item they just bought next to the running total.

The totals routine in Sale walks the bill's rows, bumps SNo and writes it into each row. It also assigns itemName from drow("MaterialName") on every pass. The rows come highest AID first (the existing comment says the last row visited is the lowest AID), so the name left at the end belongs to the oldest line. That name is what goes to SetCustomerPole, cut to 19 characters if longer, beside "Total RM …".

The fix is to take the name only on the first pass, when SNo is 1. I'm assuming SNo starts at zero before the loop; that needs a quick look. I won't reverse the loop or change the sort, because SNo numbering and the per-row discount and tax work depend on the current order. I'll only capture the name at the right moment and update the comment to say the newest line is shown. With one line, nothing changes. With no rows, itemName keeps whatever it held before. A test should add two items with different names and check that the pole line carries the second one. It should also check that a name longer than 19 characters is still cut to 19.